The Quick Spin panel code in the main form is hard to read and risky to change. Its list, buttons, text box, word start and length, and its "list is being filled" flag all have numbered or misleading names like ListBoxX01, ButtonX05, Counter01, IsEnabled02, AddButton and ApplyButton. Some of these names suggest the wrong role. I want every Quick Spin control and state field to have a name that says what it does, with the comments matching. The panel must behave exactly as it does now, so the code is safe to maintain.

In this file, the Quick Spin logic works through a set of form fields whose names say nothing about their roles. buildQuickSpin returns early unless ListBoxX01 is visible. It asks SpinEngine.GetCurrentWord for the current word, which fills Counter01 and Counter02. When Counter01 is not negative, it shifts it from paragraph-relative to document coordinates. It then enables or disables about ten buttons and a text box. Finally it rebuilds the list while IsEnabled02 is true and HandleListChanged is detached. The mode handler treats AddButton, ButtonX05, ButtonX06 and ButtonX08 as a radio group. ApplyFilterText reads the word to learn from FilterTextBox.

The problem is the naming, not the logic. Reading the code shows what each field really is. Counter01 and Counter02 are the start and length of the current word. IsEnabled02 marks that buildQuickSpin is filling the list. ButtonX03 is the "previous" button, and the context label stretches up to it. AddButton is the default single-replacement mode, not an add action. ApplyButton is the add button. FilterTextBox is where the user types a new synonym, not a filter. ButtonX05, ButtonX06 and ButtonX08 are the word, all and words modes. Three of the existing names actively mislead, which is worse than being generic.

I am renaming the fields themselves rather than adding explanatory comments or wrapper properties. Comments next to a name like ButtonX08 still leave every call site opaque. Wrappers would leave two names for one control and invite drift. The designer declarations and InitializeComponent refer to these same fields, so they have to be renamed together. I am also renaming the docking containers, bars and the sentence panel's fields, so the whole form reads consistently. Comments that mention the old names, such as the ones on the not-found start, the fill flag and the single-selection modes, need updating too. Names I can already read, like ContextLabel and popupQuickSpinMenu, stay as they are.

One edge case needs care. The mode handler identifies the clicked button by comparing buttonX.Name against ResourceStrings.GetLocalizedString with ids 49321, 49605, 49161 and 49421. Renaming a field does not change a control's Name property. Still, I need to check in the designer that the Name strings assigned to these buttons remain what those lookups return. Otherwise the radio group would silently stop working. Any event wiring in the designer, such as SelectedIndexChanged and key and mouse handlers, also needs a look, because it refers to these fields.

Since this is a pure rename, compilation catches any call site I miss. Reflection or string-based lookups would not be caught, so that Name comparison is the main thing to verify by hand. The mapping has to be exact. For example, the sentence panel's Counter03 and Counter04 are separate state from the Quick Spin word range and must not be merged with it.

A test should confirm that behaviour is unchanged. Selecting a list item while buildQuickSpin is filling the list must not trigger ReplaceAllMatches. Clicking each mode button must leave exactly one mode checked, falling back to the single mode when all are unchecked. The word and words modes must switch the list to single selection. The word start must still be offset by the paragraph start only when it is not negative, so a local 7 in a paragraph starting at 120 gives 127. Selecting the word must still select that start and length in the editor.